The SiteMonPage vtable setup wires DoDataExchange, OnSetActive, OnKillActive and GetMessageMap to handlers with opaque three-letter names (vsa, vsh, vsi, vsb). From the table alone you cannot tell which routine does what. The overrides should be referenced by descriptive names, with behaviour left exactly as it is.

The getter for the SiteMonPage vtable allocates a table with AfxNewVtbl, copies the WlPropPageVtbl base into it, and overrides four slots: DoDataExchange, OnSetActive, OnKillActive and GetMessageMap. Each slot points at a SiteMonPage-typed function, casts that pointer to the CWnd-typed slot signature, and stores the result in the new table v, which is then stored in siteMonPageVtbl. The targets vsa, vsh, vsi and vsb say nothing about their role, so a reader has to hunt down each body. That is the same problem already being fixed for the message-map handlers, such as SiteMonPageOnCreate, and for the controller methods.

I'll give the four targets class-prefixed names that follow the existing convention: SiteMonPageDoDataExchange, SiteMonPageOnSetActive, SiteMonPageOnKillActive and SiteMonPageGetMessageMap. The double casts and the slot assignments stay as they are, so nothing changes at runtime. The definitions of vsa, vsh, vsi and vsb need renaming too, and any other caller of those functions still needs a check. A build is the real test. After that, a quick property-page run should show that data exchange, page activation and message dispatch behave as before.